The bar properties page reports generic results from its dialog-data update that contradict its own comments. Re-entry should report Cancel, a wrong data type UnknownData, and a completed write-back its own "bar written" value, kept distinct from UpdatedControl. Callers that branch on the result currently get misleading information.

Right now UpdateDialogData on this page returns NoOperation when updatingDialogData is already set. It returns DataTypeInvalid when Data is not a BaseBarProperties. When writing back to the bar, it returns DataValidated. The comments next to those exits promise Cancel, UnknownData, and a write result distinct from the UpdatedControl that the load direction gives. So the code and the documented contract disagree.

I could rewrite the comments to match the generic values, but callers of this page probably rely on the specific members. Other pages are also moving from NoOperation/DataTypeInvalid/DataValidated to their own members. So I will return the documented members: Cancel, UnknownData, and UpdatedDialoglData. That last spelling looks odd, and I still need to check it matches the declared enum member exactly.

The guard flag is untouched. Both early exits come before the flag is set, and the write path still reaches the line that clears it. A test should pin down four cases. A nested call returns Cancel and changes nothing. Foreign Data returns UnknownData and touches no control or bar. Write-back returns UpdatedDialoglData. Loading still returns UpdatedControl.